The guild activity screen offers only two tab toggles. Those toggles carry no names or labels, and tapping them does nothing. A player cannot sort the member activity list by last login, weekly points, total points or donations. A test also cannot reach a tab by a stable path such as guild_Activity/Tab_Donations. The screen needs all four sorting tabs, each labelled and each sorting the list when tapped.

Today ConfigureGuild sets the list count of lstTab on UI_Guild_Activity to 2. The AfterFill for UI_Guild_Activity only hides the Guild_MemeberInfo_Prefab template. The toggles therefore keep whatever default names the placeholder fill gives them. They have no caption, and no click routes back to the screen. The screen's sorting is keyed by EGUILD_ACTIVITY_TAB, which probably has four values. So I raise the count to 4 and label the toggles in that enum's order: LastLogin, WeeklyPoints, TotalPoints, Donations. Fixed arrays indexed by position are enough here, because the list count is set to the same four just above.

In the AfterFill I fetch the list via Placeholders.Get and rename each toggle to Tab_ plus its name. That gives tests a readable path. I wire it with EsToggleWire using the caption and the font size 42. I then bind a button to the component's SetTabButton, passing the toggle itself, so the screen can work out which tab was chosen. I still need to check that SetTabButton takes a UIToggle and maps it through lstTab's index.

A test should open the activity screen from guild_Setting and tap Tab_Donations. It should then see the member who donated listed first.